Expanding environment-style `%NAME%` markers in a string currently throws when a `%` has no closing partner, for example in a path or value that contains a single percent sign. Unbalanced input should be tolerated: expand whatever complete markers exist and leave the unmatched trailing text unchanged.

The loop finds `posBegin` as the next `%` after `iPrevPosEnd`. It then looks for the closing `%` after it and takes `Substring(posBegin, iPrevPosEnd - posBegin + 1)`. When there is no closing marker, `iPrevPosEnd` is -1, so the length goes negative and `Substring` throws. The existing comment even says callers must pass balanced markers, so this is a documented trap rather than an oversight. I want the expansion to degrade gracefully instead.

The smallest fix is to check `iPrevPosEnd < 0` right after the search and break out of the loop. Markers already replaced stay replaced, and the remainder of `tmp` after the lone `%` is left untouched. I'm breaking rather than continuing because no later `%` can pair up once none follows. I'll also reword the comment.

I still need to check how `counter` and the loop condition relate to the count of `%`. `posBegin` itself might also be -1 in some path, which would need a look. Tests should cover a string with one lone `%`, and a valid `%X%` followed by a trailing unmatched `%`.